The advertising calculation in AdvertiseUI casts the phone's average rating to float before passing it to the score curves. That cast is clutter, part of a wider cleanup of needless casts, redundant ternaries, temporaries and fully qualified names. The wanted outcome is the same fan and sales results with simpler, warning-free code.

When an advertisement is placed, the code computes a fan count and a sales ratio. Each is scaled by an AnimationCurve evaluated at `_sellingProduct.phoneData.averageRate`. Both call sites wrap that value in an explicit `(float)` cast. Dropping the cast only compiles if `averageRate` is already a float, or something that converts to float implicitly. Since the cast is being treated as redundant, it is probably already a float. I should still confirm the field's type in phoneData. If it were a double, removing the cast would fail to build instead of silently changing behaviour. So the risk is low, but the type has to be right.

Nothing else in this method needs to change. The fee tables, the quality curve keyed on `attrIndex`, the random curve draws and `AddSellRatio` stay as they are. The other files get the same kind of tidy-up but don't depend on this one. No new test is really needed. The best check is that the project compiles and that fan and sales numbers for a given rating match what they were before the edit.